The names of the satellite mask parameter types are being made consistent across drivers and shared interfaces. GLONASS tracking and L2C tracking are now spelled TrackGlonass and TrackL2C. The bridge's mapping to the proxy parameter types still uses the old spellings, so it no longer builds. Those two parameters must keep translating to their proxy counterparts, or GLONASS and L2C tracking masks cannot be exchanged over the bridge.

This mapping pairs each SatelliteMaskParameterType with its SatelliteMaskParameterTypeProxy counterpart through a series of Add calls. Two entries use TrackGLONASS and TrackL2c. The shared enum is being normalised, in the same way MIN_ELEVATION and MaskAngle become MinElevation and TrackQzss becomes TrackQZSS elsewhere. Under that scheme these two members are now TrackGlonass and TrackL2C, so these lines refer to names that no longer exist. The fix is to point the left-hand side at the new member names. The proxy side keeps TrackGLONASS and TrackL2C, since it is a separate contract and I don't want to widen the change into it. I could add the old spellings back to the enum as aliases, but that would undo the consolidation and give a single value two names.

The pairings must stay exactly as they are. Only the spelling changes, so GLONASS still maps to GLONASS and L2C to L2C. A test should walk every SatelliteMaskParameterType value through this map and confirm it resolves to the expected proxy value, and back again if the map is used in both directions. It should check GLONASS and L2C explicitly. Other drivers and callers that use the old spellings probably need the same update, and I still need to search the rest of the project for them.